A storage can still be given an object that holds its carrier a level or more further out. For example, a dresser inside a wardrobe inside a cupboard can take the cupboard. That makes a containment loop. Any object that holds the carrier, however deeply nested, must be refused.

Today `AddObject` refuses the carrier itself, and it refuses any object whose `DoesContainObject` reports the carrier. That check only ever reaches `BasicStorage.DoesContainObject`, which asks `_storableObjects.Contains`, so it sees one level. Put the dresser in the wardrobe and the wardrobe in the cupboard. The cupboard holds the wardrobe directly but holds the dresser only through the wardrobe. So the dresser's storage accepts the cupboard, and a loop follows. The guard in `AddObject` is already the right rule. What falls short is the reach of "contains", so I am making `DoesContainObject` recursive. Failing a direct match, each live stored object in turn gets asked the same question through `StorableObject.DoesContainObject`, until one answers yes. That method probably goes back through its own storages, which still needs a look.

I could walk up the carrier chain instead. But the question "is this inside that" belongs naturally in one recursive method, and other callers probably want the deep answer too. Destroyed entries can remain in the list, so I skip them with a Unity null check. The recursion ends only because no cycle can exist, and this guard is what keeps that true. The test should nest three containers and assert that adding the outermost one into the innermost storage returns false.